The keyword density check runs on a background thread, but that thread touches the window directly. It clears the keyword list, sets the status label text through each calculation phase, enables and disables the buttons and the max-words control, and shows error and "data unavailable" message boxes. Touching controls from a thread other than the one that created them is not allowed in WinForms. It can throw cross-thread exceptions or corrupt the UI at random. The density feature should still download and count in the background, and every change to the window should happen safely on the window's own thread.

DensityThread does all its work on a worker thread. It clears keywLV, sets blinkL.Text and refreshes it, calls Refresh on the form, and disables densityB, printB, excludeB and maxwordsS. It then downloads the page with UtilStore.DownloadURL and runs the three getWordCounts phases, updating blinkL before each one. On a non-abort exception it logs the error and shows a MessageBox owned by this. The finally block re-enables the controls and shows either results or a "Data unavailable" box. Every one of those control accesses happens off the UI thread. That is the cause: WinForms controls have thread affinity, and the code never marshals back to the form's thread.

My fix is to leave the structure alone and wrap each UI-touching section in Invoke with a MethodInvoker delegate. The synchronous Invoke matters here. BeginInvoke would let the worker race ahead, so the controls might not be disabled yet when the download starts, and the status label could lag behind the phase actually running. Invoke keeps the existing order exactly. The download and the counting stay on the worker, so the window remains responsive while they run. I move the declaration of sucsess out of the first invoked block, because it is a local the rest of the method needs and it should not be captured inside that lambda. The finally block becomes one Invoke covering the re-enabling and the closing message boxes. Those boxes then show on the UI thread with this as owner, which they need to be.

Edge cases need some thought. The catch skips ThreadAbortException, and the finally still runs during an abort, so its Invoke needs a live form. If the form is being closed or disposed when the thread ends, Invoke could throw ObjectDisposedException or InvalidOperationException. I should look at how the thread is started and stopped. A blocking Invoke on a MessageBox also holds the worker until the user dismisses it, which is acceptable because at most the finally block follows it. If the form thread ever waits on this worker with Join, Invoke would deadlock, so that needs a check too. The middle section of the method, which builds the rows and fills founditems, also needs a look for direct control access that I would marshal the same way.

A test should run a density check and confirm it raises no cross-thread exception with Control.CheckForIllegalCrossThreadCalls enabled. It should confirm the buttons are disabled during the run and re-enabled afterward, that results or the error dialogs appear, and that the form stays responsive while the download is in progress.